In the console help text, the [벤치마크] and [재부팅·절전 검사] headers run straight on from the last line of the section above them. That makes the usage output hard to scan and out of step with how the other sections are set apart. Each of these two sections should start after a blank line, like the rest.

The usage text in this Program partial is one long verbatim block. It is split into bracketed sections such as [벤치마크] and [재부팅·절전 검사]. Right now the --install-sensor line is followed directly by the [벤치마크] header, and the --trade line is followed directly by [재부팅·절전 검사]. Probably other headers in the block already have a blank line before them, so these two look like they belong to the section above. The fix is a purely visual edit: I add an empty line inside the string literal before each of the two headers. I don't move options around or restructure the help into a table, because that would be far more churn than a spacing slip calls for.

Edge cases are few. The new lines must be truly empty. Leading spaces are harmless in the output, but any text on them would show. No option text changes. Any test that compares the whole help output exactly would need updating, so I still need to check whether one exists. The nearby upload test that checks queue counts has nothing to do with help formatting.